Copying a job in the job window does not produce a truly independent job. The copy's parameters, multiple values, connections, destinations and Excel options should be new records owned by the copy, so that editing or deleting one job never touches the other.

The mapper configuration currently only has self-maps for the view models and for JobParameter. The copy button, and taking a job as a template for "copy settings", map a Job onto a new Job through this configuration. Without maps for Job and its child types, the result is probably either a mapping failure or a copy whose child collections still hold the original's objects. When saved, those would stay shared with the original or end up moved to the copy rather than duplicated.

I'd rather register self-maps for Job, JobParameterMultipleValue, JobConnection, JobDestination and JobDestinationExcelFormatOption than write a hand-made clone. The copy path already goes through the mapper, and JobParameter already works this way. An edge case still needs a look: each child's back-reference (Job, JobParameter) must point into the new graph and not at the original.

Two related fixes belong alongside this. Delete must reach a destination's Excel option before deleting the destination itself. "Copy settings" must also carry over the Daily_Weekday flags.

Tests should pin down three things. First, a copied job describes the same as the original. Second, it shares no child IDs with the original. Third, the Excel format options are duplicated.